The binary solvent manager plug-in still lives in the Talrelor.DALLENOR namespace and resolves its strings through the Dallenor resource base. The rest of the instrument code is moving to Talrelor.ACQUITY. Until this plug-in moves with it, its localized strings and ICS enumerations will not resolve against the ACQUITY resource layer. The plug-in's resources class should belong to Talrelor.ACQUITY and rely on the ACQUITY resource infrastructure.

Today the internal Resources class sits in Talrelor.DALLENOR and derives from DallenorResources. It delegates to DallenorResources for three things. Initialization sets up the ResourceManager and registers the ICS resources from identityInfo. GetString goes through it. GetICSEnumeration goes through it, keyed on Identity.Info().FilenameRoot. The sibling files in the plug-in (the form manager, BSMFlowForm, CoreBSMCom, the degasser health-check form and others) are switching their namespaces and usings to Talrelor.ACQUITY. If this class stays behind, callers looking up Resources in the new namespace will not find it, and the base type would be the wrong family. Other code already calls AcquityResources.GetICSEnumeration, so that base exists.

The fix is a straight rename. I move the namespace and swap DallenorResources for AcquityResources in the base class and in each static call. The call arguments and the lazy rm/assy/name caching stay as they are. I am not adding an alias or a shim, because the whole plug-in moves together. A few DallenorResources-named types might still be referenced elsewhere, and those still need a look. A test should confirm that GetString returns a known BSM string and that GetICSEnumeration resolves a known enumeration id under the ACQUITY infrastructure.